The tips page takes the "from" query value and uses it as given, both as the target of its automatic redirects and as the href of the "返回上一页" link. That lets any link send visitors from our tips page to an arbitrary address. The link is also written without quotes, so values with spaces or quotes break the markup. "from" should only be followed when it points within this site. Otherwise the page should redirect to the relevant home page, and the back link should fall back to the browser's history. A normal back link, such as the one to the login form, must keep working.

Today LoadData reads Request.QueryString["from"] in many branches and uses it raw in two ways. For several flags it passes the value to Common.RedirectPage with a 1 or 3 second delay. For most others it concatenates it into "<a href=" + value + ">返回上一页</a>", with no quotes and no encoding. Nothing checks the value's scheme or host, and whatever characters it holds end up in the HTML as they are.

The root issue is that one untrusted value feeds every branch, so the fix belongs in a single helper that every branch calls, not in per-case checks. I'll add SafeFromUrl(url, fallback). It returns the url only when it is relative, or when it is absolute http or https on the same host as Request.Url.Host, compared case-insensitively. In every other case it returns the fallback. I'm not building a whitelist of known pages, because callers pass many different back targets and a host comparison covers them all without upkeep.

The edge cases worth handling before any parsing are the forms that look relative but that browsers treat as leading to another host. A leading "//" is one, and so are "/\" and a leading backslash, since browsers probably normalize backslashes to slashes. Control characters such as tabs or newlines are probably stripped by browsers before they resolve the address, which could turn an odd-looking value into something else, so any control character also sends it to the fallback. Empty or null input returns the fallback as well. After those checks, Uri.TryCreate with UriKind.Relative accepts plain paths. Schemes like javascript: or data: probably fail the relative parse, and they cannot pass the absolute branch because only http and https are allowed there. I should still confirm how TryCreate treats a few such strings.

The fallback differs by context. The branch that already steers users to the agent area should fall back to FormatUrl.AgentHomeUrl(). The other redirect branches fall back to FormatUrl.HomeUrl(). For the back links there is no single correct page, so "javascript:history.back();" is the natural fallback. That string is a constant of ours, not user input. A small FromHref() wraps SafeFromUrl for the link case and runs the result through HttpUtility.HtmlAttributeEncode, and the anchor is now emitted with a double-quoted href. Quoting plus attribute encoding means a value with spaces, quotes or angle brackets stays inside the attribute. Every "返回上一页" occurrence in the switch changes to use it, and the three RedirectPage calls change to go through SafeFromUrl. The existing null checks on the query value stay where they are, so FromHref can assume the value exists.

The other links on the page, such as FormatUrl.LoginUrl() and GetFeedBackUrl(), are still unquoted. They are built by our own code, though, so I'll leave them alone rather than widen the change. Whether Common.RedirectPage does its own escaping still needs a look. I'm not relying on it either way.

The test should pin down that the ordinary path survives. A failed login with a wrong password still lands on a URL containing flag=lerror. The page must now contain exactly <a href="/UserLogin.aspx">返回上一页</a>, quoted, with the relative path passed through unchanged, because attribute encoding leaves that path as it is. The test should also keep checking that the UserLogin cookie stays empty. Further cases worth adding are a "from" pointing to another host or starting with "//", which should produce the history fallback in the link and the home page in redirects.